The product and editor enumerations in mrConstante have been reworked, and the connection-list loader no longer lines up with them. The product range that decides whether a model loads fully is still expressed with the old bounds (pExcel to pStat), the data-product test still ends at pExcel, and the partner-editor branch still names eFennorio. The loader should classify products and editors under the new names and order, so that it builds and behaves as it did before the rework.

Today the loader reads the load flag from the XML (the key in cCleIsChargement, defaulting to false) only when QuelProduit lies between pExcel and pStat inclusive, or equals pPage. The value is inverted into IsFonctionne, and every other product gets true. Further down, a product counts as data when it is at least pData and below pExcel. In the partner rules, eFennorio selects the branch that checks TmrConn.IsFennorio. Elsewhere in the rework, eFennorio has become eSynaps, eDORLARIO has become eIFR, and the product set has probably been reordered so that pBuilder now follows the data products and pViewer closes the reporting range. The TypeProduit constants in mrProjet back this up: they map pData and pBuilder as the bounds of the data range.

I keep the comparisons exactly as they are and only move the bounds. The load-flag range becomes pBuilder through pViewer inclusive, plus pPage. The data test becomes pData up to but not including pBuilder. The eFennorio branch is renamed to eSynaps and still calls IsFennorio. I don't switch to a per-product lookup or rewrite the conditions. These are ordinal range checks over the enum, and keeping their form keeps the risk small. The pPage special case stays untouched, because Center now sets QuelProduit to pPage instead of CENTER, so Center still reads the flag.

A test should check three things. Each product from pData up to the one before pBuilder counts as data. Products from pBuilder to pViewer, and pPage, take their load mode from the XML and fall back to loading fully when the key is missing. eSynaps reaches the IsFennorio branch.